When the schedule editor runs on Mono, the Frequency column of the grid is broken. An existing schedule opens with no station text in that column. A station picked from the cell's list is not stored as its Id, so saving can write the wrong value or nothing. The list also shows no text until something is picked. On .NET the same form works. On Mono, a user should be able to open a schedule, see each row's station, pick stations for new rows, and save without the stored frequency ids changing or going missing.

Column 2 of dgv is a combo column that holds a station Id as an int; when an existing schedule loads, Convert.ToInt32 puts that Id into the cell. On .NET the combo cell maps that Id to the FreqData text for display and maps a picked text back to the Id. Mono's cell does neither, so I have to do the mapping myself. I won't replace the column with a custom cell type. Instead I handle three grid events. CellFormatting looks up FreqData in fmStations for an int Id in column 2. CellValueChanged swaps a string in column 2 for the matching Id, which then fires the handler again, but the guard stops it because the value is then an int. EditingControlShowing selects the list item whose text equals the cell's formatted value. On .NET these handlers should do nothing harmful, because the cell already holds an Id there and formats it the same way.

Two timing problems also come with Mono. Mono creates the form's BindingContext lazily, the first time the frequency list uses it, and then moves the grid's current cell to the first one. I touch BindingContext before the columns are built so that jump happens while the grid is still empty. Also, the grid probably starts editing the first cell as soon as the first row is added, before the row's values are set. The editor would then hold stale empty values, so I call RefreshEdit after the load loop.

A test should type two rows into the new row, choose frequencies from the combo's list, and save. It should then reopen the schedule and check that row 1 shows "145,500,000  Calling". It should save again, moving focus to Save first so the grid ends its edit, and check that both FreqIds survive unchanged.